Several data-access methods in the master schedule code assign a query result or a built statement to a local variable and then return that variable on the next line. The locals are named inconsistently (`lit`, `dr`, `strHql`) and carry no meaning. This clutters otherwise simple methods and draws a "redundant local" warning. The same pattern is being cleaned up in the item stock, routing, warping production and BOM code. I want these methods to return their results directly. What each method returns, which query runs and how errors are handled must all stay exactly the same.

Right now a number of methods here follow the same shape. Inside a `try` block they build an HQL string, substitute named parameters through `commonFunction.ChangedByNamedParam`, and call `genericDAL.GetDistinctFieldsFromEachTableQuery<T>` or `genericDAL.ExceuteSelectQuery<T>`. The result is stored in a `List<T>` local and returned on the next line. The method that builds the delete statement for `MMASTERSCHEDULEDETAIL` does the same thing with a string: it concatenates the statement into `strHql` and returns it. The paged variants put this inside an `if (Count == false)` branch. The `else` branch handles counting and is a separate path.

There is no real bug. The locals add a line each, their names are meaningless and inconsistent, and static analysis flags them as redundant. Across the wider codebase the same pattern is being removed in ItemStock, Routing, WarpingProduction and BOM. I want this file to match those so the data-access layer reads uniformly.

The fix is to return the call expression directly. I'm not adding any other change in the same pass. I'm not reshaping the query building, merging the try/catch blocks, or making the delete statement use named parameters, even though `ChangedByNamedParam` is used right next to it. Any of those would change the strings that reach the database or how exceptions come out. This pass is meant to be purely mechanical. Evaluation order stays the same: the DAL call runs inside the same `try`, so any exception it throws still reaches the same `catch (Exception Ex)`.

There is one subtle point about types. The local was declared as a concrete `List<T>`, so it acted as a compile-time check that the DAL method's return value could be assigned to `List<T>`. When I return directly, the expression only has to convert to the method's declared return type. If a method is declared to return something wider than `List<T>`, that check becomes looser. The call and its result at runtime don't change. I should confirm each method's signature while editing. The comment above the list-report branch says the cast requires `ExceuteSelectQuery` to return a concrete List of the DTO. That comment sits directly above the return statement, and I need to check whether it still describes anything now that no assignment to a `List` local happens there. The `else` branches on the `Count` paths stay exactly as they are, and so do the HQL texts and named-parameter arrays.

Nothing outside this file needs to change for this refactor. No public signature changes, so callers and interfaces stay the same. The other files in this sweep get the same edit independently. I should scan the file for any remaining `var x = call; return x;` spots with the same shape so the cleanup is consistent. I shouldn't touch places where the local is actually reused.

For tests, the goal is to pin behaviour rather than structure. For a representative method of each kind, a test with a stubbed generic DAL should check two things. First, the exact HQL string and `LoginDTO` passed through. Second, that the returned list is the same instance the DAL produced. For the paged methods, the test should check that `FirstNumber` and `MaxResult` are forwarded when `Count` is false. The delete builder should return exactly "Delete From MMASTERSCHEDULEDETAIL where 1=1 and MASTERSCHEDULEID='" followed by the id and a closing quote. A test where the DAL throws should confirm the existing catch handling still applies.